GetSources on the GDM API client takes page and pageSize, but both are silently dropped from the SOAP request, so callers never get the page they ask for. The request should carry all five parameters so that paging works as the method signature promises.

Right now GetSources builds its Invoke argument array from only dataclass, resource and sourceCriteria. page and pageSize are accepted and then ignored, so the message on the wire has three values. The server probably falls back to some default page or returns everything. The comment even describes this three-value behaviour, so the code matches its comment, and the gap is between the public signature and what actually gets sent. The fix is to append page and pageSize to the object array in declaration order, because SOAP proxy invocation maps the array positionally onto the method's parameters. The comment should be updated to say that all five values go out.

The null-coalescing fallback to an empty string array stays as it is. I still need to check that the service operation actually defines page and pageSize parts, and their names and order, so the serializer emits elements the server recognises. A test should capture the outgoing request and assert that it contains the paging values. It should also confirm that a null reply still yields an empty array.